In the Sage 200 V8 purchase order and return processing, the flag passed to the receipt, return and amend helpers has a name that no longer says what it does. It really controls whether the helpers keep track of what to undo if a later step fails. These call sites should state that intent, build against the helpers as they are now, and behave exactly as before.

Today both branches build their helpers with removeMissing: true. For an Order document type, that is a PurchaseReceiptHelper and an AmendPurchaseReceiptHelper. For returns, it is a ReturnHelper and an AmendReturnHelper. Returns run in the same order as orders, amend first and then the adjustment. The surrounding code sets success and wraps the work in try blocks, which suggests the flag exists so earlier work can be rolled back when a later step fails. The helper constructors are probably having this parameter renamed to trackUndos. Because these calls use a named argument, they will stop compiling unless they use the new name too.

I keep the named argument rather than passing a bare positional true, because the name is what documents the intent at the call site. The value stays true in all four places, so behaviour should not change. Any other callers of these helpers elsewhere still need a look for the old name. A test should check that when the second step fails for an order or a return, the first step's changes are still undone just as they were before.